In the defect report printout, pages with six pictures lay out wrongly. Their vertical gap between rows is tied to an unrelated length/width value rather than the spacing the layout is planned around, so picture heights come out wrong. Picture width should also follow the actual video frame proportions instead of a hard-coded ratio.

When m_nPicCntPerPage is 6, the layout sets m_nPicGapHeight from m_nLengthWidth. The comment next to the height math assumes 600 - 20 - 3*60 = 400, which is 133.3 per picture, so the row gap is meant to be 60. Borrowing m_nLengthWidth makes the gap depend on whatever that field holds, which bends the six-per-page grid. I set the gap to 60 directly, as the other branches do for their counts. This has to stay in step with the 6 set in InitPrintPageVals. The 8 and 10 branches stay as they are.

The width is 1.46666666666667f times nPicHeight2, a magic number that the comment explains as 352/240. I compute it from nAviWidth/nAviHeight so it follows those values and the comment no longer has to carry the number. One edge case needs a check first: if both are integer types, the division truncates to 1 and pictures shrink. So I must confirm they are floats, or cast one. A test should pin down that six per page gives a height of about 133.3 and a width of about 195.6.